The lightning spell code is cluttered with casts that do nothing. Deployment delay, radius and stun values are forced to float. Audio timing offsets such as the 0.1, 0.05 and 0.2 second gaps are written as double-cast literals. This noise makes the bolt setup and the sound schedule harder to read and review. I want these spots written plainly, without the casts, with no change at all in behaviour, timing or sound. Nearby arena code is getting the same tidy-up.

Right now `Create` reads the deployment delay through `MelneRenLocal.RoyaleUnitSettings.For(bp).DeploymentDelay` and casts it to float. It casts `ArenaCardStats.Radius(bp)` and `ArenaCardStats.Get(bp, ArenaCardStat.Stun, 0.9f)` to float before storing them on the `Bolt`. The audio builder adds `(double)0.1`, `(double)0.05` and `(double)0.2` to `clock.Delay` and `clock.Impact`. None of these casts change any value. Literals like 0.1 are already double in C#, so the double casts are pure noise. The float casts only matter if the sources return a wider type.

That is the one thing I have to check before dropping the float casts. If `DeploymentDelay`, `Radius` or the `Get` overload returned double, removing the cast would stop the code compiling. It would not silently change anything, because the targets are float fields and locals. So the compiler guards me here. I'll still confirm the return types are float rather than assume they are. The literal offsets need no check: the sums with `clock.Delay` and `clock.Impact` keep the same type and value. The launch, flight loop, impact, electrocute and aftermath cues keep exactly their current start times.

I'm leaving the structure alone on purpose. That includes the editor override that zeroes the delay, the `ArenaLightningClock` arguments, and the order of audio calls. The goal is readability only. The same tidy-up goes into the HUD, card info, stat icons and mummy coffin code. There, `(bool)(Object)x` becomes `(bool)x` and the extra float casts on `draft.Remaining` go away. Each of those still needs a compile check. There's no new logic to test. What matters is that the project builds and that a lightning cast in play behaves as before: same delay, radius, stun, and sound timing. The editor path should still fire the bolt with zero delay.